A progress bar set to fill in never reports that it has finished. onProgressEnded fires only when the bar empties, so a FILLIN countdown reaching full passes unnoticed. A filling bar should signal completion when it becomes full, including after being paused partway.

Right now the per-second step in ProgressManager adjusts fillAmount by 1 / timeSeconds. Only then does it check for the end, and the check is simply fillAmount == 0. A FILLOUT bar hits that, but a FILLIN bar climbs toward 1 and never triggers onProgressEnded. The existing comment says StartProgressTimerAction stops such a bar instead. That leaves callers listening for onProgressEnded with nothing. I want the end condition to depend on type: empty for FILLOUT, full for FILLIN. A FILLIN bar that starts at 0 then no longer counts as ended either, which a bare 0 test would have got wrong.

The comparison to exactly 1 relies on the repeated additions landing on 1. That probably needs a look, or a clamp wherever fillAmount is set, so float error can't skip the end. I'll also check whether StartProgressTimerAction still needs to stop FILLIN bars itself, so the end isn't handled twice. The test should start a FILLIN bar at 0 and pause for a while. It should then assert no end event, unpause, and check that the bar reads 1 and that the event fired.